Representation items still reach their database and parse nested JSON and XML through older helpers. The rest of the geometry classes, now being split into partial classes across files, reach the model through its context. This file should do the same, so that the item hierarchy is consistent and the class can be extended from other files. Curve export also needs more control: fitting arcs and merging close polyline vertices, keeping planar curves 3D, and closing nearly closed curves. Building extruded solids from faces needs a public option for the minimum angle between face groups.

Right now IfcRepresentationItem uses a field named `db` for every database need. It takes tolerances for brep and bounding-box generation from it, and it passes it to constructors such as IfcAxis2Placement3D, IfcCartesianPoint, IfcVector and IfcTrimmedCurve when transforming items. Nested JSON and XML are read through extension methods on JArray, JObject and XmlElement. The new geometry files already work through `ModelContext`. IfcCurve.ReferencedPoints, for example, reads `entity.ModelContext` and indexes it by id. So the base item is the odd one out, and I want it to speak the same way.

The plan is to mark IfcRepresentationItem as `partial`, probably because other members of it will sit beside the new geometry files. I'll replace each `db` use with `ModelContext`. The parsing goes through `ModelContext.ExtractJsonArray`, `ModelContext.ParseJsonObject` and `ModelContext.ParseXml`, so the owning model resolves references. I could keep the extension helpers and only swap the database argument. But routing parsing through the context keeps the lookup in the model that owns the entities, and it matches how the sibling files resolve links. The effect of parsing stays the same. Each layer assignment read from JSON or XML gets this item added to its AssignedItems. A JSON StyledByItem goes through the setter, while an XML styled item has its Item set directly.

In the point-indexing routine, the octree lookup reads the node's payload as `ptNode.Item` instead of `ptNode.Tag`. I expect the tree type now exposes its stored value under that name, but I still need to check that TreeNode<int,PointLocation> matches. That value is the 1-based index already assigned, so a duplicate location maps back to the existing coordinate.

ConvertCurveOptions gets four internal flags, all false by default: fitting arcs regardless of ExportArcs, merging polyline vertices closer than tolerance, writing XY-plane curves with 3D points, and closing nearly closed curves. They have to be copied in the copy constructor next to ExportSplines, ExportLines and ExportBounds. Clone already calls the copy constructor, so the flags survive cloning, and its initializer only reassigns the older properties. The curve conversion code elsewhere still needs a look so that it actually honours these flags. ExtrusionOptions is a new public GeometryOptions with MinGroupAngle defaulting to π/6. Its constructor copies the angle only when the source is also an ExtrusionOptions, so wrapping plain options gives the default.

On edge cases, GetBoundingBox(bool) keeps its fallback of 0.00001 when ModelContext is null. The other overloads and CreateMesh-style paths still dereference the context without a check, the same as they did with `db`, and I'm not changing that here. A layer-assignment JSON key that is missing or not an array now goes to ExtractJsonArray, so I need to confirm it tolerates null the way the old extension did. The XML branches still skip children that fail to parse.

Tests should cover several things. A JSON item with a LayerAssignment array and a StyledByItem object should round-trip, with the item linked into each assignment and the styled item pointing back. The XML equivalents should do the same. Adding the same Cartesian point twice to the indexer should return the first index. Cloning ConvertCurveOptions should preserve the four new flags. ExtrusionOptions should default to π/6 and copy a custom angle from another instance. Finally, transforming IfcLine, IfcPlane and IfcMappedItem items should create the new placement entities in the item's own model.